The native cleanup helpers that the managed wrappers call before freeing memory have opaque names like rzw, ryu and rgt. The wrappers cannot be read or reviewed without guessing what each call does. Give these helpers names that say which native type they destruct.

Today the wrapper around the LightFamily pointer calls Module1.rzw on it in both teardown paths. The first is the disposing branch. The second is the non-disposing branch that checks for null. Each path then calls Module1.delete with 32ul. The comment there says the object is cleaned up before its memory is freed, but the name rzw does not say that. Sibling wrappers have the same problem: ryu for LightType, rgt for LightGroupProxy, qtt for FailureMessage, and others. I am renaming rzw to DestructLightFamily, and the others follow the same Destruct-plus-type pattern. Behaviour does not change: the same function runs in the same order, and the delete size stays 32.

Both call sites in this file have to change together. The rename also has to happen at the declaration on Module1. Every other caller of rzw needs to be found, because any call left behind will fail to compile. Those callers probably live in the other wrappers. There is nothing new for a test to check. The check is that the build succeeds and that no use of the old name is left.